Merging two or more recording zips with MergeZipFiles can leave the source archives open. This is certain when a single file is passed and it returns false, and when the array sizes differ and it throws. An open handle keeps users from moving, deleting or re-merging their recordings. Sources should be released on every path, and the merged experiment's phases and curves should still follow each other in input order.

MergeZipFiles opens every input with ZipFile.OpenRead into the archives list before doing any checks. When there is at most one archive it returns false straight away and nothing closes what it opened. The same happens when the entry-name comparison throws InvalidOperationException for zips with different array sizes. I still need to check whether the success path disposes every archive on all of its branches. Rather than add a dispose call before each exit, I'll wrap the whole body, from the OpenRead loop onward, in a try and dispose each opened archive in a finally. That also covers an OpenRead that fails partway through the list. The merge logic itself, including the SpotDefinitions copy, the frame offsets taken from each 0-0-p.curve length except the last archive's divided by 4, and the video-list join, only moves inside the try and does not change.

The test copies one written experiment to a second name. It asserts false for a single input and true for two. It then reads /proc/self/fd link targets to check that neither source is still open, so it is probably Linux-only. After that it reopens the merged file as a SpriExperiment. The phase T0 values should come out as 0, 1, 16, 17, and the last phase should keep the second file's name as OriginalFile. The spot's original readouts should be the two recordings joined end to end.